Printed reports are supposed to be in Marathi, but when English is off they still come out tagged as Bengali (lang "bn") and the page footer reads in Bengali. Worse, several defaults, such as whether a report covers all students, whether the first page is a cover, and whether a page footer is printed, depend on category names that no longer match the real categories. Reports should be tagged Marathi, show a Marathi page footer, and apply those defaults to the right categories.

In the Report base class, DefaultAllStudents and FirstPageIsCover are true only when Category is exactly "📅 Calendar". PageFooter is true only for "🎓 Grade 12 House", "📅 Calendar" or "📝 Assessment". HtmlLang returns "bn" whenever L.En is false, and the footer text is picked between an English string and a Bengali one. Because these checks compare against hard-coded category strings, any renamed or added category quietly loses its defaults. I will compare the calendar case against the shared value LNQ_36.nam so the report's category text and these checks cannot drift apart. The name is unclear, and I still need to confirm it holds the calendar category text. The page footer should cover that category plus "Class list" and "Teacher". HtmlLang becomes "mr", and the footer becomes "पृष्ठ {page} / {pages}". The {page} and {pages} tokens are still written literally, as the comment says.

The order of arguments passed to L.Pick needs checking. The Marathi text goes first and the English text second, so I must confirm that English mode still gets "Page {page} of {pages}". Subclasses that override these properties keep their own values. A test should build each report and pin down the lang attribute, the footer text, which reports get a footer, and that only the calendar category starts with a cover page and defaults to all students.